When the designer title is set, and each time a different image template is picked, the previous images are replaced without being freed. Each title change and each template switch leaves the old image holding memory. It can also keep a lock on its source file. The old images should be released when they are replaced.

The title setter assigns lblUpdateDesignerTitle.Image from Image.FromFile, and cmbImageTemplates_SelectedIndexChanged does the same for overlayWelcome.OverlayImage and overlayHeader.OverlayImage. In both places the image that was there before is dropped without being disposed. An Image from FromFile holds unmanaged GDI+ resources, and probably the file too, until it is finalized. Switching templates repeatedly piles those up.

The simplest fix is to dispose the current image, after a null check, before the new one is loaded. Loading first and disposing afterwards would be the other order. The loads already sit inside try blocks, though, so they may fail. With disposal first, a failed load could leave the control pointing at a disposed image. I should check what those catch blocks do, and reset the image to null there if needed.

A test should switch templates several times and confirm that the previous images are disposed. It should also check that the new images still appear.